The multi-value parsing in the mapping code relies on a string-splitting option that only exists in newer .NET runtimes. That keeps the shared library from building for the older framework it also has to run on, probably the one the EA add-in uses. It should build there, and values should parse exactly as they do today.

The list splitting in the Is/Has prefix branches and in ParseValues splits on Separator using RemoveEmptyEntries together with TrimEntries. TrimEntries trims each piece, and combined with RemoveEmptyEntries it drops pieces that are empty once trimmed. TrimEntries probably does not exist on the older target framework, so these three calls are what break the build. I will split with StringSplitOptions.None, trim each piece with Select, and keep only non-empty pieces with Where. That gives the same result, and it is the smallest fix that needs no conditional compilation or helper.

One difference is that the result becomes a lazy LINQ sequence instead of an array. The return type is already IEnumerable<string>, but callers that cast the result or enumerate it more than once still need a look. The file also needs a using for System.Linq, and I should confirm that the split overload chosen for [Separator] exists on the older target. Tests should pin down that padded values are trimmed, whitespace-only and doubled separators produce no entries, and the Is and Has prefixes still set the operation and return the same values.